The indexer on the channel-properties wrapper hands its key to the underlying channel unchanged, while Contains, Add and Remove unwrap theirs first. So a wrapped key is treated as a different key from the object it wraps. Make the indexer behave like the other members, unwrapping both the key and the value it stores, so that all members agree on which entry a given key refers to.

Right now the `this[object key]` getter and setter forward `key` directly to `_BaseChannelWithProperties`. The comment there even says a wrapped key is looked up as the wrapper itself. Contains, Add and Remove unwrap their argument first. The result is that an entry added through Add with a wrapper cannot be read back through the indexer with that same wrapper, and a value set through the indexer can be stored under the wrapper object instead of what it wraps.

The fix is to call `UnwrapObject()` on the key in both accessors, and on the value in the setter as well, so the indexer matches the other members. The comment also has to say this now. Several other wrapper indexers get the same treatment, so this one should follow the shared pattern and not invent a different one. One open question: a null key would probably fail on the extension call, and that still needs checking. A test should add an entry with a wrapped key, read it back through the indexer, and confirm that a wrapped value set through the indexer comes back unwrapped.